When I change the selected account, the converter also behaves as if I had picked a new output naming format. The format handler runs at the wrong time and can reset or disturb the format state. Switching accounts should only update what depends on the account.

In the form's designer setup, `accountSelector.SelectedIndexChanged` is wired to two handlers. One is `OnAccountSelectionChanged`, which is correct. The other is `OnFormatSelectionChanged`, which is probably meant to react to the naming-format combo, the one filled with entries like "YYYY-MM-DD From Subject" and "Message number". Because of the second subscription, every account change also fires the format logic, even though the user never touched the format. That looks like a copy-paste slip in the wiring. The fix is to drop that subscription and leave the account handler as the only listener on `accountSelector`.

I won't guard `OnFormatSelectionChanged` against being called by the wrong sender. That would keep a wrong event path alive just to ignore it. I still need to confirm that the format combo itself stays subscribed to `OnFormatSelectionChanged` elsewhere, so format changes keep working. A test, or a manual check, should switch the account and confirm the chosen format and `chkNameFormat` stay as they were.